The client tests build their static calc master with their own private helper. That helper parses formula cells through a transformation engine and a parsing host. It duplicates the helper the master tests already use for the same job, so there are two copies to keep in step whenever parsing setup changes. The constructor's summary comment is also misleading: it names the data cells as Medical and Floor, which are actually the calc names. I want the client tests to reuse the existing shared helper and to drop imports they no longer need. The summary should describe the cells correctly.

Today ClientTests carries a private static Calcs(FormMasterId, params string[]) helper. It creates a TransformationEngine, sets its context to "Source"/"Destination", and runs an empty rule set. It then builds an EvaluationEngineParsingHost from that engine, Library, a FormsAstParser and StaticModelReferenceCreator.Creator. For each cell spec it splits on the first two spaces into position, name and formula. It creates the spreadsheet cell on "Page1", binds it to a named cell under FormsetUniformId.CurrentForm, and asserts that the formula parses. The constructor uses it to seed a 2025 "SCHA" master with three calcs. B1 Medical reads MedicalExpenses, B2 Floor rounds AGI*0.075, and B3 Deductible compares Medical to Floor.

The problem is duplication rather than a behaviour bug. MastersTests probably already exposes a Calcs helper with the same parameter shape, and the client tests should lean on it. Keeping two copies means any change to how static calc forms are parsed in tests has to be made twice, and the copies can quietly drift apart. Before I switch the call to MastersTests.Calcs, I still need to check three things. The helper must be static and visible from ClientTests. It must take the same "position name formula" string format. It must bind cells to named cells under the current form the same way, because B3 reads B1 and B2 by their names, Medical and Floor. If naming differed, B3 would fail to parse or resolve.

I could move the helper into some new shared test utility class instead. But a perfectly usable copy already sits in the master tests, and referencing a sibling test class is common enough here: ClientTests already calls BackupTests.Open for its store. Following that pattern keeps the change small and adds no new file.

Once the local helper is gone, several imports become dead: Sollavo.Core.UniformId, Runtime.Calculation.Formulas.Static, Runtime.Forms.Parser, Runtime.Parser, Structure.Forms.Static.Standard and Runtime.Transformation. I'll remove them, and then compile to confirm that nothing else in the file still depends on any of them. The others, like Collections, Matrix and Values.Proxy, are probably still used elsewhere in the file, so I'll leave them unless the compiler says otherwise. I'll also fix the constructor's summary. It should say that B1 and B2 read the data cells MedicalExpenses and AGI, and that B3 reads B1 and B2 through their names. The current wording calls Medical and Floor data cells, which is wrong.

No new test is needed. What matters is that the existing ClientTests still pass unchanged with the shared helper. That shows the master seeded through MastersTests.Calcs parses all three formulas and yields the same Deductible behaviour as before. If any client test fails after the swap, that points to a real difference between the two helpers, and I should reconcile it rather than paper over it.